The data-access methods in this API assign query results to a local variable and then return that variable on the next line. This is needless noise that hides what each method returns. Tidy these methods so each one returns the query result directly, with no change in behaviour.

In this file, the method that looks up DocumentoObservacoes by IdDoc stores the result of Query, Where, ToList, DefaultIfEmpty and FirstOrDefault in docObs and then returns docObs. The method that builds the set of document ids puts a new HashSet<string> over listaDocsObs.Select(x => x.IdDoc) into idDocs and then returns idDocs. Neither local variable does anything else. I'll return the expressions directly. That keeps the same sequence of calls and the same HashSet collapsing of duplicate IdDoc values, so the existing comment about several notes giving fewer ids still holds.

The one point to check is the session lifetime. The first return stays inside the using block, and ToList and FirstOrDefault still run before the session is disposed. The same pattern applies to the sibling repositories for Mandatos, Familias, RemessaBancaria, ConfiguracoesGerais, FacLog and Artigos. Existing tests should pass unchanged. If there are any, they should confirm that a missing IdDoc still gives null and that duplicate ids are still collapsed.